On login, the first news web view should open only after all pending requests finish. Today, if requests are still running, the theater mode change can move past its init step and the news may never open. Separately, a visit click without friend data still tries to start a friend theater. Both should behave correctly.

In the FIRST_NEWS handling, a non-test login hits a `break` while `RequestManager.GetIsRequesting()` is true. The comment there assumes the step simply retries next frame. That depends on the caller, though. `UpdateTheaterMode` calls `TheaterModeInitStepWork(desire_mode)` in the `THEATER_MODE_WORK_STEP.INIT` case and then carries on with the rest of the step. The break probably only leaves the inner switch, so the init step can advance without the news ever opening. I would rather not rework the return value of `TheaterModeInitStepWork`. Instead, I'll hold the INIT case in `UpdateTheaterMode` itself: return early when `desire_mode` is FIRST_NEWS, `isTestLogin` is false, and a request is pending. The retry then really happens next frame. I'll also update the inner comment to describe this. The existing inner check stays as a backstop. A test should confirm that the news opens only once requests clear, and that test logins are not held.

`OnClickVisit` defaults its argument to null but always calls `SetStartFriendTheaterMode`. I'll call it only for non-null data, while still calling `m_menuDisp.SetChangeHomeFriend(false)` in every case.